The code still calls the VB helper routines through the `Ported.VisualBasic` namespace. This file and several others in LormeTia and LanviVel are affected. The project should use the standard `Microsoft.VisualBasic` library for `IsNumeric`, `Mid` and `Conversions.ToLong`. That keeps one dependency in place of a parallel copy of the same helpers, and the behaviour should stay as it is.

Here the code walks the `Distance` string one character at a time with `Strings.Mid`. It keeps any character that `Information.IsNumeric` accepts, plus "." and ",". If the collected text is not numeric, the background becomes "Transparent". If `Conversions.ToLong` of it is greater than 5, the background becomes "DimGray". Every one of these calls is fully qualified under `Ported.VisualBasic`, so swapping the `using` directive in this file would not reach them. I have to rewrite each qualifier to `Microsoft.VisualBasic`, including the `CompilerServices.Conversions` one. The other files change only their `using` lines, moving them to `Microsoft.VisualBasic` or `Microsoft.VisualBasic.CompilerServices`.

I am assuming the two namespaces share the same semantics, including how `IsNumeric` treats "," and "." and how `ToLong` rounds a decimal string. I still need to confirm that against the project's target framework. The non-short-circuiting `|` still makes all three tests run for each character. I also need to check that nothing else references `Ported` before the package goes. A test should pin down empty input giving Transparent, "12 km" giving DimGray, and a small value such as "3" taking the path that follows the shown branches.